The coroutines that receive web responses in the leaderboard, level-leaderboard, challenges and Facebook login scripts all take their WWW object under a parameter called `url`. That name is misleading. The object is the in-flight request and its response, not an address, and the bodies read `url.error` and `url.text` as if a URL had an error and a body. Anyone reading these coroutines has to keep re-translating the name. The parameter should be named for what it is, consistently across these scripts, with no change in behaviour.

In `leaderbordData` and `globalLeaderbordData` here, the WWW argument is yielded on and then checked. Its `error` must be null, and the text must not be exactly "error" in the friends case, or must not contain "error" in the global case. It must also pass `showData`. The body is then deserialized with MiniJSON and its "data" list is walked. A successful response also sets the shared `timeout` flag, which stops the pending `popupInternet` invocations. None of that is wrong. The problem is that the parameter is called `url`, so every line reads as if an address carried the response text and error. That makes the code harder to reason about, especially next to the watchdog logic the comments describe.

I'm renaming the parameter to `request` in both coroutines and updating every use: the yield, the error and text checks, the deserialize and `Debug.Log` calls, and the "WWW Error:" log in the else branch. I considered `www` and `response`. `response` is wrong before the yield returns, and `www` just repeats the type. `request` fits both before and after the yield. It is a pure rename of a local parameter. The callers pass the WWW positionally, so they should not need to change, though a quick search for `StartCoroutine` calls is worth doing to confirm nothing passes it by name.

The same pattern appears in the classic leaderboard script (`leaderbordData`, `globalLeaderbordData`), in `Fb_login.UserInfo`, and in `challangesCompleted.fbFriendsData`. Those get the identical rename so the naming stays consistent. I'm deliberately leaving the logic alone, including the inconsistent "error" checks and the misspelled method names. There is no new behaviour to test. The check is that the project compiles with no leftover `url` reference inside these bodies, and that a leaderboard load still renders and suppresses the network popup as before.